In the ObjaccId constants class, the "AvailableWLan" section comment is misspelled as "Avaliable". Also, the doc comment explaining that one DeviceScan value is a plain word rather than a numeric ID sits over the wrong constant, so IntelliSense shows it on the wrong entry and misleads readers.

The section header above BRPS_AVAILABLE_W_LAN_NAME reads "AvaliableWLan", which is just a typo of "Available". In the DeviceScan group, the summary saying "Unlike its neighbours this is a plain word and not a numeric ID" is placed after BRPS_W_LAN_CAPABILITY_AUTH_MODE_SUPPRTED. XML doc comments bind to the member that follows them, so right now the remark attaches to BRPS_W_LAN_DOT11_SUPPORTED, whose value "458842" is numeric. The text really describes the "Auth" constant.

I'll fix the comment spelling and move the auth-mode constant below its summary so the doc binds to it and the DOT11 constant has no summary. I'm leaving the misspelled identifier SUPPRTED as it is. Renaming a public constant would ripple to every caller, and this cleanup is about comments only. No constant values change, so behaviour is untouched and no test is needed. At most, I'll check that the generated docs attach to the right member.